The co-op tests skip past the adventure map. One sets AdventurePanel's world and chapter by hand and calls AnimateIn. The other presses the co-op hotkey and goes straight on to the panel's buttons. Both should reach their panels the way a player does, through the map's portal and nodes, so that a broken map route makes them fail. They should also match how the other menu and PvP tests now open their panels.

In the first co-op test, after PrepareCoOpPanel, the code picks world 1 from PersistentDataController, assigns SelectedWorld and SelectedChapter on AdventurePanel and animates it in. That is a copy of what the chapter node does, so the test would still pass if the node or the portal stopped working. GameTest now has OpenChapterFromMap. It presses World1PortalNode, waits until AdventureMap reports world 1, presses the chapter's node and waits for AdventurePanel to show. I'll call it with chapter 1. This replaces the hand-set fields, in the same way AdventurePanelTests drops its private OpenChapter.

The hotkey test has a timing problem. Pressing _coOpHotkey probably moves the player's piece to the map's co-op node before CoOpPanel opens, so pressing _joinGameBtn right away could miss. I'll wait with RunUntil until CoOpPanel.Instance.IsShowing, and add a comment saying why the wait is there. Both tests should show that the co-op panel and the stage scroll are reached through real map input. The later assertions stay as they are, for example the PreBattlePanel state being SelectingHostTeam after StartCoOpBtn.